The newer gacha effects never finish a reveal. When a draw is bought, the gacha result window opens on the results, but no marbles come out of it. The exit and buy-again buttons never appear, so the player is stuck on the window. Each result should come out as a marble, then the window should show them with its exit and buy-again buttons, the same way the older GachaDirector sequence ends. Exiting should bring back the shop that bought the draw.

Right now NewGachaDirector holds the results and the caller window and opens the gacha result window. It subscribes to the window's complete and repurchase events, but nothing drives the window's reveal. No call to SplitMarble happens and no call to OnCompletedAnimation happens, so the window sits waiting forever. I'll start a coroutine once setup is done. For each entry in _gachaResultItemList it yields one frame and then calls _gachaDirectGUI.SplitMarble(). After the loop it calls OnCompletedAnimation(), which should bring up the exit and buy-again buttons.

I yield before each split, not after, so the window has a frame to lay itself out before the first marble appears. An empty result list goes straight to completion. The old GachaDirector's end also tells a NormalShopGUI caller to stop following gacha events. So in OnDestroy I look up the caller window through GUIManager.GetWindow and call RemoveGachGUIEvnet on it, but only when the caller is GachaShop or NormalShop. Either way I guard against a missing GUIManager, since it can be gone at teardown.

GachaDirectGUI also needs each marble's OnStartMove hooked up so that it actually moves to its slot. Otherwise the marbles pop and then stay where they are. A test should buy two items and wait until uiExitButton is active. It should check that exactly two cloned GachaIcons exist, click exit, and check that the Gacha window is closed, the GachaShop is active again, newGachaDirector is null, and no gacha exception shows up in the log.